In UIPlanetItem, the local variable that holds the main camera is named "cameraManga", which looks like a typo and reads oddly next to its siblings cameraUI and cameraPlanet. Anyone reading the planet overlay positioning code has to stop and work out what it means. The name should plainly say it is the main camera. Behaviour must stay exactly as it is.

The method that places the planet UI item takes cameraManager.MainCamera into a local named cameraManga. It then uses that local in three places. It divides the planet camera's height by it to get rtScale, which is clamped to 0.01..1000. It also calls WorldToScreenPoint on it twice, once for the item position and once for the point one Planet.WorldData.Size along x, and feeds each result into cameraUI.ScreenPointToRay. The code runs fine. The trouble is only the name: "Manga" means nothing here, and it breaks the pattern set by cameraUI and cameraPlanet.

I'll rename it to cameraMain, which matches MainCamera and the other camera locals. A shorter name like "main" is possible, but cameraMain keeps the prefix consistent. The variable is a method local, so every use is in this one block: the declaration, the rtScale line and the two ray lines. Nothing outside the method needs to change. Because only an identifier changes, I'll check that no other local in the method is already called cameraMain. No new test is needed. A compile and a quick check that planet labels still sit and scale the same should be enough.